The scripted host's command table only drives input today: key presses, held keys and GUI clicks. To script a whole match and test mods in phases such as meeting or play, we need commands that set the game state, kill a player (optionally crediting a killer), and cast or skip a player's vote.

Right now the command dictionary maps "key", "hold" and "click" to input helpers. The "key" and "click" entries are each followed by Engine.Frame() so that the effect lands before the next line runs. Nothing in it can reach game logic, so a script cannot move into a meeting or create deaths and votes. I am adding "state", "kill" and "vote" entries. They call straight into the game's existing entry points: GameManager.State.Server_SetState, Rpc_Kill, Rpc_VoteForPlayer and Rpc_SkipVote. I prefer these over simulating clicks, because clicks depend on UI layout and timing. Each entry also ends with Engine.Frame() to match "key" and "click".

State names are parsed case-insensitively against GameState.EGameState, the same way Key parses KeyCode, so "meeting" and "Meeting" both work. Players resolve through LycansGame.Player by name or number, where 1 is the local player. An unknown player throws an ArgumentException with a clear message instead of a null dereference. "kill" with a single argument passes PlayerRef.None as the killer. "vote" treats "skip" case-insensitively. Tests should pin down the parsed state, a kill with and without a killer, and the skip branch.